The element view model constructors, for text, image and action elements plus the margins type, now take parameter names that are uniform across the element types. Call sites like the push-notification onboarding screen still pass the old names, such as margins, asyncCommand and style for the button style. With those names the named-argument calls no longer match the constructors and the screen fails to build. Update the onboarding screen's title, message and Allow / Don't Allow buttons to the current parameter names, with no change to their text, styles, margins or commands.

In the onboarding notifications view model, the screen builds two text elements (the notifications title and the detail message) and two action elements (Allow and Don't Allow). Each uses named arguments. The text elements pass margins: and the actions pass asyncCommand:, style: and margins:. The shared element constructors now use elementMargins across the element types, and the action constructor uses command and styleType. These calls bind to nothing, so the file doesn't compile. Other authentication view models are being moved to the same names, for example textType or textStyle becoming style, imageData becoming image, and identifier becoming dataContext.

I'm keeping the named arguments and renaming them rather than dropping to positional arguments. Named arguments keep the many similar-looking parameters readable and guard against silent reordering. Here only the parameter names change. Every value stays as it is: the same resources, ElementTextStyle values, CallToActionStyleType.Primary and Divider, the NonMvvmCrossAsyncCommand wrappers around AllowNotificationsAction and DontAllowNotificationsAction, and the same ElementMargin values in the same order. The text elements already use style: for ElementTextStyle and alignment:, which match. On the actions, textStyle: remains unchanged. I still need to check that the action constructor accepts it under that name. The ElementMargins calls here are positional and need no change.

The compiler is the main check. I should also build the rest of the project, since further call sites probably use the old names. A test could construct the onboarding view model and check the element count, each element's text, style and margins, and that invoking each action's command runs the matching allow or don't-allow handler.